The loading overlay misbehaves in several ways. While it is loading it does not reliably sit on top, so clicks can reach controls underneath. The loading text is never shown, and a long error message is cut off inside a tiny label. A loading image can end up hidden behind the label. Completing a load hides the whole container, including the page it hosts. Assigning a hosted control can also drop the container from its form. The overlay should cover and block the area while loading, show readable text and image, and leave the hosted page visible once loading finishes.

Right now `Loading()` and the error path of `Completed` call the plain `Show()`, and the success path calls `Hide()`. All of these bypass the container's own `Show(bool)`. That method resets `int1` and, when showing, sets `Visible` and calls `BringToFront()`. Without it the overlay can stay behind sibling controls and let clicks through. `Hide()` on success makes the container invisible, and a hosted control inside it disappears too. `Loading()` also never puts `LoadingText` into `label1`. The label starts at 0x1c by 0x1c, so an error message gets clipped. Text set through the string property does not resize the label either.

I'll send every state change through `Show(bool)`. It will also toggle `panel1.Visible`, so the loading panel itself appears and goes. When hiding, the container keeps `Visible` true only if `control1` is set: the hosted page stays in view and only the panel disappears. Without a hosted control it hides as before. `Loading()` and the error path will set the label text and call `ResetLabelSize()` before showing. The text and image setters will resize as well.

For the image, I'll set the picture box visible only when an image is assigned. I'll also add `picture1` to the panel before `label1`, so the picture sits in front of the label in z-order and is not covered by it. The label alignment changes from TopCenter to MiddleRight so the text sits beside the image. In the `Control` setter, I'll capture `this.Parent` before detaching the old control and re-add the container to that saved parent. Probably the detach step can leave `this.Parent` null, so the current check silently skips re-adding.

The test should cover several points. It should place the container over a button and confirm that a click there during `Loading()` does not reach the button. After `Error()` with a long `ErrorText`, the label should show it and its `PreferredWidth` should fit within its `Width`. With a solid-colored `LoadingImage`, `Loading()` should show `LoadingText` and the captured form should contain that color. After assigning a `TextBox` as `Control`, the container's parent should still be the form. After `Completed(true)`, both the container and the page should be visible.